The doc comments in UnitKindFilter still use old kind names (Element, Insert, Bar) that no longer match the UnitKind enum. Anyone reading them can't map the described default or offering rules to real values. The comments should use the current names.

Today the constructor summary says Element is the default. The comment above the Select Case on pos.Geometry.Component1.ConstrUnitKind says Element and Insert are always offered, Bar is dropped for a Bar or Element component, and Slab is added only for an Insert. The code itself is written against the current enum: its first branch is Case UnitKind.JoistSide, and that branch adds UnitKind.Slab. So the prose describes kinds that no longer exist under those names. The mapping I use is Element to Slab, Insert to WallFace, Bar to JoistSide, and the old Slab to Support. I check each translated sentence against the branches of the Select Case and the default set in the constructor, so the comments say what the code does.

This is a comment-only fix, so behaviour stays as it is. I still reread the note that the shared _List is cleared and rebuilt on every call, and it stays accurate. Other comments that use old kind names also need a look, for example the one in GeometryGuard.CheckAll. No new test is needed. At most, an existing test could pin the offered kinds per component kind so the comments have something to agree with.